The staff page has two display faults. After a person is added from the add-user window, the new row goes to the top of the grid, but the card-number column stays fixed to row positions, so every row below shows the card of its former neighbour. Also, leaving the department/building tab with text in the staff search box breaks the page: on returning to staff management it should open on the staff list again. Both need fixing.

The card column (index 7) of the staff grid shows its card number through each cell's Style.NullValue, not through the bound data. The cell style belongs to the row position. When RefUserInfo copies the new table into ClsUserTB.UserInfoShowTB[Index] and the new person lands first, the other records move down one row but keep the old NullValue. So each row shows the card of the row that was there before. I'll clear NullValue to "" on every row after the copy, so the card column is worked out again for the new order. The test adds a second person, notes the two card values, adds 李四 through the same path, and checks that the same values now appear one row lower.

For the search box, txtUserInfo0_TextChanged runs FindUser0 whenever the text becomes empty. The box is probably cleared when the user returns to staff management, and that fires while MainTab3 is still on index 0, the department/building page, which has no staff list. I'll only search when SelectedIndex > 0. The test types "张", switches to tab 0, leaves the menu, comes back, and expects tab 1. While I'm here, the FrmUser and FrmBlacklist dialogs opened with ShowDialog should be disposed once they close.